When a user opens the workflow editor from the admin grid, any rows they added but never saved are not seen by the editor. Any deletions they have not yet saved are lost when the grid reloads afterward. Unsaved grid work should survive opening and closing the editor.

Right now ShowEditor builds a PickListWorkflowEditor from the row's PickListWorkflowUid, shows it as a dialog, and then calls ViewModel.Load(). The editor works from the stored workflow looked up by Uid, so a row that was only added in the grid has nothing stored behind it. The reload then replaces Workflows with the stored set, which throws away pending deletions and any unsaved added rows. The comments already admit both gaps.

The simplest fix is to call ViewModel.Save() before creating the editor. The store then holds what the grid holds, the editor finds the row, and the reload after the dialog brings back the editor's edits without losing the user's earlier work. I could instead skip the reload or merge rows by hand, but the editor writes straight to the store, so reading it back is the cleanest way to show its changes. One thing I still need to check is how Save behaves if validation fails or it throws, since the editor would then open on stale data. The side effect is that opening the editor now commits grid edits the user might not have meant to save yet, and the comments should say so. A test should add a row, delete another, open the editor on the new row, close it, and confirm that both the added row and the deletion are still there.